The DXF import entity still gives its line and fill properties an "Empty" style by default. "Empty" is being replaced across the code base by styles that say what they mean. Imported entities need a default that clearly marks "no style could be taken from the DXF", so later code cannot read it as a deliberate choice.

The constructor builds an empty Poly3. It sets linePropsField to a LineProperties with LineStyle.Empty and fillPropsField to a HatchFillProperties with FillStyle.Empty and Color.Black, then tries to read the entity. For hatches, only an acHatchObject with acHatchStyleNormal gets a fill style from the PatternName switch. Every other hatch keeps the default, and so does an entity whose reading fails in the try block. Elsewhere, "Empty" is being mapped to None, Transparent, NonEditable and others, each by what the caller meant. Here it means "nothing was recognised". None would wrongly say "deliberately unfilled", so I use LineStyle.Invalid and FillStyle.Invalid.

The comment above the hatch check names the default style, so it has to change too. Code that later checks imported entities for Empty probably needs to check Invalid instead, and that still needs a look. Color.Black stays the default fill colour. A test should pin down three things. A hatch with a non-normal island style, or a non-plain hatch object, ends with FillStyle.Invalid. A new entity's line style defaults to Invalid. A plain normal hatch still gets its fill style from PatternName.